The modifier-rule service, like several other lookup services (contacts, life stages, remark codes, billing rules, pathology prefixes, diagnosis controls), does not yet fully satisfy IBasicOperationService for its DTO, even though the grids consume it through that contract. It should meet the contract so the grids can read its records through GetAll, while making clear that adding, editing and validating are not supported.

ModifierRuleDTO reaches the grids only through GetAll. But the service is probably now required to implement IBasicOperationService<ModifierRuleDTO>, and that contract also demands Add, two Edit overloads (single instance and IEnumerable) and two Validate overloads. One of these is generic over TProperty, with a field selector and out parameters for the messages and a duplicate expression. The service has no real behaviour for any of them. Writing real persistence or validation would invent rules nobody asked for. Splitting the interface into read and write halves would be cleaner, but it touches every consumer. So I implement these members explicitly and have each one throw NotSupportedException. Explicit implementation keeps them off the class's public surface, and throwing makes any accidental call fail loudly instead of quietly returning false.

I fully qualify the types with global:: so the file needs no new using directives and avoids name clashes. The same block, with a matching summary comment, goes into each sibling service. Tests should check that GetAll behaves as before, and that calling Add, either Edit or either Validate through the interface throws NotSupportedException.